Across the view models and views, action handlers guard against double taps by calling GetBusyStatus and comparing the result with the bare number 0. Nothing at the call site says that 0 means "an action is already running". The comments around these checks contradict each other: some say a zero means busy, others talk about needing a 1. That makes the guard easy to misread or invert when someone writes a new handler. I want these checks to say plainly, in code, "return if busy", with exactly the same behaviour as today.

Today, every handler in this expense view model begins with the same guard: if GetBusyStatus() returns 0, the method returns at once. This covers duplicate, conversion, save, back, tips, localization, map, delete, attendees, PDFs, file picking, attachments, image edit and capture. The value 0 is what signals that another tap is already in flight. The same pattern appears throughout the app: TSM services, APM, CCM, HRM attendances, WMS drawer views, SRM, CRM sites and PCM structures and modules. A few call sites use the opposite form, "!= 0", and wrap their work in the positive branch.

The problem is readability, not behaviour. A literal 0 meaning "busy" is the reverse of what most readers expect, because zero usually means false, idle or success. The comments try to explain it and drift. One says "A zero busy status means another action is in progress". Another says "Any call is ignored unless GetBusyStatus returns 1". The code itself gives no anchor.

My plan is to give the status a named value and compare against BusyStatus.Busy everywhere instead of 0. That probably means GetBusyStatus on the base view model returns a BusyStatus enum, with Busy corresponding to the old 0, so the meaning of every call stays the same. I still need to check the base class to confirm the return type and how the flag is set and reset. I prefer this to adding a bool helper such as IsBusy(). A named comparison keeps each call site's shape and its "== / !=" sense exactly as it is. The edit becomes mechanical and easy to review across dozens of files, with no risk of flipping a condition while restructuring it.

The edge cases are the negated checks. In the PCM structure and module handlers and the CRM site handlers, "!= 0" has to become "!= BusyStatus.Busy", not "== NotBusy" or anything else that assumes only two states. I don't want to make that assumption here. Call sites on views call GetBusyStatus through an instance of BaseViewModel, sometimes a freshly created one. Those keep that form and only change the comparand. Every file that compares the result must be updated, or it will stop compiling if the return type changes. I'll search the whole project for GetBusyStatus rather than rely on the files I've touched.

The comments that still describe "0" or "1" will be stale afterwards. They live in the attendances, calendar, WMS, SRM, common and TSM parts files, and in the file with the phone-call and open-location handlers. I want to look at each one and probably reword it in terms of the busy state. The SRM one in particular states the condition backwards relative to the named value.

For tests, I want to pin down the observable behaviour rather than the representation. While a handler holds the busy state, a second invocation of a guarded command returns without side effects: no dialog and no navigation. When the status is not Busy, the "==" guarded handlers proceed and the "!=" guarded handlers enter their loading branch. A small test on the base view model should assert which value GetBusyStatus reports on a first call versus a rapid second call, so the mapping to Busy can't silently invert later.